The simulation-mode visibility handler parses two device flags into locals named `state` and `state1`. It is hard to tell which flag is which when reading the show/hide condition. I'd like the locals named after what they hold, so the logic reads clearly and behaviour stays the same.

The handler reads `EnableSimulationMode` and `EnableAlertSimulationMode` from the read response. It parses each with `bool.TryParse` into `state` and `state1`, and returns early if either value is not a boolean string. It then shows the `EnableSimulationMode` control when either flag is true. Reading `state || state1` forces me to look back at the parse calls to know which flag is which. I'll rename them to `simulationMode` and `alertSimulationMode` to match the parameter names. This is the same cleanup the neighbouring handlers are getting: `dataItem` becomes `densityMode`, and `WritemValue` becomes `writeValues`.

This is purely a rename. The declaration keeps its odd shape, where only the second variable gets an initializer, and both parse-failure early returns stay as they are. A parse failure still leaves visibility unchanged. No test should change. The existing expectations still hold: either flag true shows the control, and a non-boolean string such as "1" stops the handler. It should build cleanly, since nothing outside the method refers to these locals.